When an installer switches native security on or off, the paired security devices that already exist keep the mode they were built with. They should be rebuilt with the platform's new native choice, the same way paired sensors follow a native-sensors switch, so the installer's setting actually takes effect.

The paired security constructor sets Base and Entity, wires disposeWrapper to dispose the model and the page, and records the module and testing flags. The platform has no way to recreate it, so a live switch of native security leaves the old wrapper in place. The paired sensor is getting a remake delegate that the platform probably calls when its native setting changes. I'll give security the same thing. It should capture owner, device, native and page, take the debugging argument, and build a fresh CPLLCSDKPairedSecurity.

The comment should note that the rebuilt device takes the platform's native choice current at that time. How the captured native value interacts with that choice still needs checking in the constructor's body. I'll update the header comment too. A test should mirror the sensor one: report a security device, flip the native-security setting, then check that Paired returns a new instance with the expected native state and that the old one is disposing.